Pressing X mid-game forces an instant defeat, because a debug shortcut was left in the loss check. A real defeat should only happen when the player has no systems and no fleets left. Separately, when a route source is selected, hovering another star system can show a stale cursor instead of the normal one.

In the end-of-game check, the loss branch fires when playerSystemsAlive and playerFleetsAlive are both zero, or when DualityApp.Keyboard.KeyPressed(Key.X) is true. That key condition is a debug leftover, so any player who presses X loses. I'll remove it and keep only the real condition. The existing guard that stops GameOver from running every frame stays as it is. The test that held X to force a defeat has to go. Its assertions should be kept and moved into the real-loss test: take the home system away by setting its owner to unassigned, run frames, then check for a red "Defeat", the game menu open with Resume normal, and the game paused after Escape and Play.

In the cursor logic, the branch for a selected source hovering a StarSystemWidget only sets a cursor in its special cases, such as unlink when hovering the source while it has a route. In every other case the previous cursor stays. I'll reset to CursorAtlas.Res.CursorFrame at the top of the branch so the later checks can override it. The component that mirrors this logic probably needs the same reset.